The PDF form-filling code needs to build and run against the newer iTextSharp library the project is moving to. The old library's colour class and its way of loading an image from a Bitmap are used here, so the text and watermark stamping and the image fields break. Filled reports should look the same as before: blue stamped text, a light-grey watermark, and Bitmaps placed correctly in their image fields.

Right now the text stamp calls SetColorFill with iTextSharp.text.Color.BLUE, and the watermark calls it with Color.LIGHT_GRAY. In the newer iTextSharp, colours are BaseColor with names like Blue and LightGray, so I only swap those two references. The SaveState/RestoreState pairs and the coordinate maths around them stay as they are. The Bitmap overload of FillImage hands the bitmap to Image.GetInstance with ImageFormat.Bmp. Rather than lean on the library's System.Drawing overload, I save the Bitmap into a MemoryStream as PNG and pass the byte array to GetInstance. That keeps the image path on the plain byte-array loader, and PNG is lossless and probably keeps transparency that BMP would drop. It then goes to the existing FillImage(id, iTextSharp.text.Image) overload, so placement and scaling don't change.

Other parts of the project probably still use the old colour constants or image calls, so I still need to search the project for them. The project reference itself also has to point at the new iTextSharp. A test should fill an image field from a Bitmap and check that the output PDF holds an image of the right size at that field. It should also stamp text and a watermark and confirm the fill colours come out blue and light grey.